The threshold argument of SolorDetect_TALRADOR.FindLine has no effect. Callers pass it as the least edge amplitude an edge must reach to be accepted, but a weak edge is found just as readily as a strong one whatever value they give. The only way to reject faint edges is to change the code. FindLine should honour the caller's threshold as the minimum edge amplitude: a line is found when the edge is stronger than the threshold, and none is found when the threshold is above the edge's amplitude.

FindLine builds a metrology model and passes hv_Threshold to SetMetrologyObjectParam as "min_score". A few calls later the same object's "min_score" is set to a fixed 0.6, so the caller's value is overwritten before ApplyMetrologyModel runs. There is also a call that sets a parameter with an empty name and value, which does nothing useful and probably is not accepted at all. The result is that edge selection always uses the default measure amplitude threshold, so the caller cannot control it.

The fix is to send hv_Threshold to "measure_threshold", which is what callers mean by it, and to drop the empty-name call. I am keeping the fixed min_score of 0.6 and max_num_iterations of 40. Making min_score caller-controlled would change the function's meaning, and the tests treat the argument as an amplitude. Every caller that passed a score-like value such as 0.5 now sets an almost-zero amplitude threshold, which would let noise through. Those call sites and any stored settings still need a look and probably need amplitude-scale values.

The tests now pass 20 instead of 0.5. With 20, the existing synthetic-edge test should still find one line with the same endpoint and length checks, and the flat-image test should still find nothing. The important new check runs the same edge image with a threshold of 100, which sits above this edge's amplitude, and expects zero contours. That check proves the argument actually reaches edge selection.